The spawner classes and the UI controller contain casts that do nothing. Calls to GetObjectFromPool are wrapped in (GameObject), a divisor is written as (int)5, and currentCoins is cast to int before being returned. The noise should be cleaned out so that type mismatches stand out when they really occur. Behaviour must stay exactly the same.

In BackgroundCreator.SpawnRow, every call to objPool.GetObjectFromPool(...) is cast to (GameObject), and the row index comes from (int)height / (int)5. Casting a literal 5 to int does nothing. The GameObject cast is only redundant if GetObjectFromPool already returns GameObject, and I need to confirm that on the pool class before dropping it. If it returned object, removing the cast would break compilation instead of simplifying anything. The same pattern appears in CoinCreator, DragonCreator, ChickCreator, JellyCreator and ItemCreator, so they should all change together and stay consistent. UIController returns (int)player.currentCoins, which is only safe to drop if currentCoins is already an int. That also needs checking.

The arithmetic does not change. (int)height / 5 is still integer division after truncation, so the heigh > 500 threshold behaves as before. No test should be needed beyond a clean compile and a quick play-through showing that spawning and the coin display are unchanged.